A freshly constructed settings object defaults its panel illustration to M. Loading from an INI section that lacks the PanelIllustration entry gives L instead. The two paths should agree, so a missing entry on load should give M as well.

The constructor sets ShowBars and ShowMinMaxValues to false and PanelIllustration to PanelIllustrationEnum.M. The load method selects the section and then reads each value with a fallback. The boolean fallbacks already match the constructor, since both are false. The enum fallback does not: ReadEnum is called with PanelIllustrationEnum.L. So an object that reads from an empty section ends up with a different illustration than one that was never read. The constructor even has a comment admitting this mismatch.

I am choosing M as the single default because that is what a fresh object shows. Changing the constructor to L would also remove the mismatch, but it would change the default every new user sees. The fix is to pass M as the ReadEnum fallback and rewrite the comment to say the two now agree. Users who have an explicit entry keep their saved value. The save side probably writes the value whenever it exists, but that still needs a look. A test should load from an empty section and check that the result equals a fresh object for all three properties.